Several test methods in the practice-and-room test class begin with "J16_" or "J22_" prefixes, such as J22_RoomLayoutIsSavedAndRestored. The prefix tells a reader nothing the rest of the name does not already say. Sibling test classes are being renamed the same way. I want these names to describe only the behaviour, so the suite reads the same everywhere.

In PracticeAndRoomTests, three [Fact] methods start with a J-number. J16_PracticeOfTwoMembersOnTheGround has J16. J22_RoomLayoutIsSavedAndRestored and J22_TheMemberEntersHerRoomWhoseIdIsNotHerCharaId share J22. The rest of each name already states the scenario, so the prefix adds nothing for someone reading results. Its meaning is also unclear from the code. The other test classes (TitleAndClubroomTests, MapsFriendsAndShopTests, ClubMemberAndTeamTests, and so on) drop the same kind of prefix. This class should match them.

I will only rename the methods and leave their bodies and attributes untouched. Nothing calls test methods directly, so nothing else in this file should need to change. Two J22 tests share a prefix, so I need to make sure the stripped names stay distinct, and they do. Any test filters or CI scripts that select tests by these prefixes would stop matching and probably need a look. No new test is needed. The existing tests should still be discovered and pass under their new names.